The upload file rules for publishing have no test. User string tables such as strings.fr.config must be accepted for upload. The server's base string tables and unrelated files like executables must be refused. Each file type must map to its expected target folder. A regression here could let server strings be overwritten.

PubServiceUtil exposes IsValidForUpload and GetTargetFileFolder. Nothing in this test class checks them yet, though it already covers other P4 behaviour such as the AxId tuple and license comparison. The rule I want pinned is that a user string file like strings.fr.config passes. A name with the extra "base" segment, strings.base.fr.config, must fail even though it looks almost the same. An arbitrary setup.exe must also fail. That near-identical pair is the edge case most likely to break if someone loosens the pattern match.

For the folders, I'll assert that the base string file still resolves to configurator/serverfiles. This holds even though it can't be uploaded, because it has a home on the server. I'll also check that a css file given with a leading directory lands under site/resources/styles under its bare file name, so the input path gets stripped. I'll build the expected values with Path.Combine so the test doesn't depend on the separator. No production code changes, and I only need to confirm that System.IO is already imported in the file.